The settlement section of a payroll correction draws the whole settlement history in one pass from whatever came with the correction, and has no way to load more. Long histories need to be paged so people can reach older repayment and additional-pay entries. Anything that loads later must stay tied to the open correction and the current session, so it never writes into a closed dialog or another user's view. Row actions, status tones and the help link should behave exactly as they do today.

Today CorrectionSettlementPanel keeps a local Render closure that clears the body and redraws everything from one CorrectionSettlement. It shows the label and a status row. A missing repayment plan shows as attention with the text "Repayment plans are not configured". A positive OutstandingMinor is neutral, and zero or below is positive. After that come the notes, the help action when CanSettle is true, and one row per History entry. The method captures SessionOwner, a generation counter and the CancellationToken, but none of them are used, because nothing ever loads a second page.

Paging needs state that lives longer than one render: the correction data, the follow callback, the token, the owner, the body panel, and the callback that draws a page. A nested closure that grows its own paging logic would be hard to read and hard to test. So I am moving that state into a CorrectionSettlementScope object. Each page is drawn by an AppendCash method that takes the body, the data, the page and the scope, and the scope's chc callback points at it. The first page still comes from data.Settlement. The row actions keep handing their forms to follow, which opens them once the correction dialog closes. Additional pay rows must still open the payment form and other rows the recovery form. The cancel form must still get the recovery flag for every row that is not additional pay.

The risky cases are page loads that finish late. A result arriving after ct is cancelled, after the session owner changes, or after a newer request has started should be dropped, not appended. Tests should check that the first page renders from the settlement, that later pages append rather than replace, and that stale or cancelled loads leave the body alone. They should also pin the tone mapping and the form each row opens, because the drawing code is moving.